The HUD menu event listener has accumulated small redundant expressions. A boolean ternary returns its own condition, a Vector3 is rebuilt field by field from a value that is already a Vector3, an empty string is appended to text that is already a string, and a value is multiplied by -1. The code should be tidied into plain, direct forms with behaviour left exactly as it is, so it is easier to read and maintain.

In the HUD listener, the headlight call passes `lightsposition > 1 ? true : false`, which is just `lightsposition > 1`. `ini_Status` builds `org` from the x, y and z of `msgPanel.transform.localPosition`. Since Vector3 is a struct, assigning `localPosition` directly already gives an independent copy, so later moves of the panel will not change `org`. The XP label setters write `msg + ""` into `MinusXPLbl.text` and `PlusXPLbl.text`. That is only a no-op if `msg` is already a string. I need to check the parameter type. If `msg` were a number, dropping the concatenation would not compile, so that failure would show up at once. It also matters for null: `null + ""` gives an empty string, while assigning null directly may make the label behave differently, so it is worth checking whether callers can pass null. The RPM needle's `-1*newValue` becomes `-newValue`, which gives the same float.

None of this changes behaviour, so I am not adding any new helpers. The same kind of cleanup is going into the CityBus files at the same time: an early-return flag, a redundant `.transform`, and extra parentheses. A test should confirm that headlights still turn on only when `lightsposition > 1`, that the message panel's origin is still stored correctly, that the XP labels show the message text, and that the needle angle is still negated.